The desktop agent utilities fail under Mono. On Mono the agent runs as a mono process, so nothing named NwbcDesktopAgent ever shows up. As a result the "is it running" check always says no, and the PID lookup always returns -1. Starting the agent by its bare executable name also fails there, because Mono does not look for a bare name in the application directory. On Windows all of this should work exactly as it does now. Under Mono the agent should be detected reliably and started from the folder the code runs from.

Today `CheckIfAProcessIsRunning` and `GetProcessId` both call `Process.GetProcessesByName` with the bare name. The start path builds a `ProcessStartInfo` from `ProcessName + ".exe"` with `UseShellExecute` off. Its comment says the name is resolved from the application directory, the current directory or PATH. That holds on .NET on Windows. Under Mono the program runs inside a process named `mono` or `mono-sgen`, so a name lookup finds nothing. Also, Mono does not search the application directory for a bare file name.

For lookup I want one private `GetProcessesByName` that both public methods use. It first tries the normal lookup. If that finds something, or if `Mono.Runtime` is not a known type, it returns that result unchanged, so Windows behaviour stays the same. Only on Mono with no hits does it look at the `mono-sgen` and `mono` processes. For each one it reads `/proc/<pid>/cmdline`, splits on NUL, takes the first argument ending in ".exe" and compares its file name to `processname + ".exe"`. I don't want to match on any substring of the command line, because an argument could mention the agent's name without being the program that runs. Reading /proc can fail when the process has exited or access is denied, or on a non-Linux Mono. In those cases I return false, so the scan never throws. The match is case-sensitive, which fits Linux.

For starting, I could add the application directory to the name myself. But `GetExePath()` already gives the assembly folder, and the process agent's `StartProcess` in the other file already builds its path from the main assembly's directory. So I'll start from `GetExePath()` and rewrite the comment to match. I still need to confirm that `GetExePath` returns the full path of the agent executable and not just a folder. I'm also adding `DESKTOP_AGENT_NAME` as an alias of `ProcessName`, probably for callers elsewhere.

`GetProcessId` still requires exactly one match. Under Mono, if two mono processes run the agent, it now returns -1, just as it does on Windows. Tests should pin down that a non-Mono runtime never touches /proc. They should check that a cmdline like `mono --debug /path/NwbcDesktopAgent.exe` matches and that a different .exe does not, and that an unreadable cmdline yields false rather than an exception.